Restarting the game in the middle of a run does not reliably bring the player back to where they were. If a restart happens during a new character's first day, the run comes back without that character's starting ammo and health. A restart right after a level is exited does not land back on the level-end screen. After a death retry, a saved starting ammo above the character's default is lowered, and the retried values are not kept across a later restart. Skipping the tutorial with Space also does not count as finishing it. A restart should always resume the run exactly as it was last saved.

Restart resumes from what the run manager last saved, so I start by checking what gets saved at each point. When a new day starts, `RunManager` sets `currentAmmo` and `currentHealth` but leaves the selected character's record in `items` as it was. The path that reloads values from the character record does the same. A restart during a new character's first day therefore reads old or empty per-character values. I'll write the current values back into `items.GetCharacter(characterSelected)` in both places. The character record then always matches what was just saved.

The exit path in `GameManager` calls `run.LevelFinished`, sets `currentScreen = 4` and loads scene 4, but it never calls `SaveRun` after setting the screen. The saved screen is stale, so a restart doesn't return to scene 4. Adding a save there fixes it. The retry has a separate bug. It compares `playerAmmo` against `ammoStart` to decide whether to raise `ammoAtStart`. The comment says a higher start amount should be kept, but the test is on the wrong variable. A player who spent ammo before dying gets a saved 23 replaced by the default. Comparing `ammoAtStart` instead matches the comment.

The tutorial's Space skip loads scene 2 but leaves `run.firstPlay` true. So the exit test had to clear `firstPlay` by hand to keep a restart from treating the run as fresh. Marking the tutorial done inside the skip is the real fix, and the manual line in that test goes away. I also want one lethal hit per enemy to count as one kill. Today `HealthScript` runs `Death()` whenever health is at or below zero, so a second pellet in the same frame counts again. Recording the health before the hit and requiring it to be above zero fixes that.

The tests need to pin down each case. For a new character's first day, a restart followed by Play should come back in scene 3 with ammo 15 and health 8. For the exit path, a restart should resume in scene 4 with the level and kill count kept. For the retry case, I save ammo 23 and health 6, spend 4 ammo, then die and retry. Crates should be 2, ammo 23 and health 10, and a restart should return scene 2 with the same ammo and health. In the other test file, two lethal hits in one frame should leave the kill count at 2 and no active enemies.